When a resource table fails to initialise during template loading (for example, a SignInfo table whose data contains a null entry), the loader should log an error naming the table's path and still finish loading, calling its completion callback. Otherwise one bad table can stall startup.

Right now, when TemplateLoader.StartLoadResourceScriptObjects hits a table whose data won't initialise, such as a SignInfoData asset with a null element, the failure probably escapes from the per-table init. In that case the completion callback never fires, so startup waits forever and the message gives no clue which table broke. What I want is for each table's init to report its own failure and for loading to move on. The log line should start with "Error: Init template error! path:" followed by the table path, for example Tables/SignInfo. Whoever reads it can then find the bad asset. I'll catch the failure per table rather than around the whole load, so the other tables still load. The remaining loader code still needs a look.

The test runs isolated in a temp directory. It writes Resources/Tables/SignInfo.asset with data [null] and points Engine.ResourcesRoot there. It adds "SignInfo" to a fresh loader, starts loading, waits 0.1 seconds, then asserts two things: the done callback ran, and Engine.Log holds a line starting with the expected error text for Tables/SignInfo.